Loading a design file that is the right overall shape but says it has more LEDs than the designer supports should be refused with the usual "Couldn't read file" message, like other corrupt files. It should not crash or load a broken design. The designer tests should guard this.

The existing corrupt-file check in DesignerTests saves a design and reads the bytes back. It then feeds LoadFromFile three bad variants: one with the first magic byte flipped, one truncated by a byte, and one with an extra zero byte. Each must produce "Couldn't read file". None of these touches the header field that gives the LED count, which sits at offset 4 if I read the layout right. So a file whose count is out of range is untested. Depending on how the loader uses that count, such a file might index past the LED array or silently size things wrongly.

Rather than write a separate test, I add a fourth variant to the same loop. It copies Saved and sets byte 4 to 9, keeping everything else identical. That isolates the count check from the magic and length checks. Whether a count of 9 also throws off the expected length depends on the format, so I need to look at LoadFromFile. It should reject an over-large count on its own terms, before anything is allocated or indexed.